When loading a template file fails, the error is shown but the folder's template still gets replaced with an empty name and empty text. That silently wipes the folder's working template. A failed read should leave the existing template untouched. The file handle should also be released reliably.

In the method that assigns a template file to a folder, readTemplateName and readTemplateText both show the error and return "" when reading fails. The code then uses those values anyway. That writes an entry keyed "" with a "_content" companion and replaces whatever template the folder had. I'll return early when either value is empty, before the this[folder] != null branch, so the old template survives. A check inside each reader wouldn't help, because the caller still has to know not to overwrite. One edge case: a file that legitimately yields empty text would now be treated as a failure too. That seems acceptable, but it's worth a look at whether empty templates are ever meant to be allowed.

In readTemplateName the FileStream is opened only to get fs.Name and to fail early if the file cannot be opened. If getName throws, fs.Close() is skipped and the handle leaks. Wrapping the stream in a using block closes it on every path. A test should assign a good template, then assign an unreadable file, and check that the folder still holds the original name and text. Separately, I'd like to confirm that the file can be reopened after getName throws, which probably means arranging a failing path.